The catch blocks across the RESTO forms still carry VB-runtime error bookkeeping. They call ProjectData.SetProjectError and ClearProjectError, and they copy the exception into throwaway locals with unclear names such as mess, E, a or exception. This makes simple handlers harder to read and keeps a dependency on the VB error state that nothing here uses. I want plain, idiomatic C# handlers that behave exactly as they do now: close the shared connection where they already do, and show the same message.

Each handler in this file does the same four things. It registers the exception with ProjectData.SetProjectError and aliases it as mess. It closes Module1.cn so that the next Open does not fail, shows mess.Message in a critical MsgBox, and then clears the project error. The Set/Clear pair only maintains VB's Err state. C# code never reads that state, so the pair is dead weight. The alias adds only indirection. I will drop both and use ex.Message directly. The order stays as it is, with the connection closed before the message box. The existing comments about the shared connection stay, and so does the return of functionReturnValue after the third handler. I won't restructure the handlers into using blocks or finally blocks, even though the repeated cn.Close suggests it. That would change when the connection closes on the success path, and this cleanup should not change behaviour.

The same treatment applies in the other forms: the E, a and exception1 variants, and the product grid handlers that already use ex but still call Set/Clear. Where the bound variable goes unused, as in the discount calculation handler, the catch becomes catch (Exception) with no name. Other files that still reference ProjectData or a Microsoft.VisualBasic import probably need a look afterwards. There is nothing to test beyond confirming that a failing query still closes Module1.cn and shows the same message text.